A brand-new player should own the starting spinner rod and reel from the very first award check, with no notification popping up for them. The awards test does not cover this: right after setup it expects nothing to be paid at all.

Right after the tutorial flag and `WillSaveForPause`, the awards test asserts that `game.PlayAwards.CheckAwards()` returns null, meaning nothing is due. The level curve in `RaputationCalculator` now puts a new player at level 0 until they reach 10 raputation. That makes it worth checking that the starting gear still arrives immediately and does not wait behind a level gate. The gear is infrastructure rather than a reward, so it should not be announced. How the starting-gear award is configured still needs a look. Probably it has to be unconditional or keyed to level 0.

I am not dropping the null check. I keep it and put a first check in front of it. That first `CheckAwards()` must return non-null. `Inventory` must then hold exactly 1 of "rod_spinner1" and 1 of "reel_spinner1". `AwardsNeedingNotification` must be empty. After that, a second `CheckAwards()` returns null. This pins three things: the gear is paid once, it is paid silently, and nothing else (such as "welcomeGift", which waits for level 2) leaks out early.